In the expense-upload view models, the private helpers carry misleading names. GetFile1 actually lets the user pick a file. InsertLeadDocumentsVideoMobile actually uploads the expense document. There is also a typo'd region name, "Commo9n". These names make the code hard to follow and search. They should describe what each piece does, and behaviour must not change.

In this view model, the command handler awaits GetFile1, which handles picking the file and sets FileNameText. After the save path assigns StoreID and fires the push-notification request, it awaits InsertLeadDocumentsVideoMobile. That method builds a MultipartFormDataContent and returns whether the file was attached. Neither name says what the method does. "Lead documents video mobile" looks unrelated to expenses, and the trailing "1" in GetFile1 is unclear. The region label "Commo9n" is a typo for "Common". The sibling view model has the same two methods, and its save region is labelled after a XAML page. I'll rename both methods to PickFile and UploadExpenseDocument in both files, fix the region to "Common", and rename the sibling region to "Save".

This is a rename only, so bodies, parameters and return types stay as they are. The ordering comment that ties the upload to StoreID still reads correctly. Both methods are private, so callers are probably limited to these classes, though I'll search for reflection or XAML bindings by name first. A test should confirm that the save flow still reports attached correctly and that picking a file still updates FileNameText.